When a level starts the player in a vehicle other than the excavator, car/truck switching with Space breaks. The player's vehicle isn't tracked and the trailer isn't picked up at start. Repeated switching also keeps piling extra hinge joints onto the trailer. Switching should work for whatever vehicle the level starts with, and the trailer should keep a single joint.

At startup, the "start as car" branch hard-codes TempCarMCS by looking up "Excavator(Clone)". That only works on levels whose starting vehicle is the excavator. On a level that spawns, say, a roller, the lookup returns null, and later parenting and switching get null instead of the vehicle. TempTrailer is also not set in that branch, so the trailer logic depends on something else having set it. I'll point TempCarMCS at TempCar, which presumably already holds the spawned vehicle, and find "Trailer_1" up front.

Separately, the truck-mode code calls AddComponent<HingeJoint> every time, so each switch back to the truck stacks another joint. The following GetComponent calls only configure the first one. I'll add the joint only when none exists, rather than destroying it on switch-away, so one joint is reused. A test should use a non-excavator level, switch several times, and assert that the trailer's component list and its HingeJoint instance stay the same.